The SinMove Update method, and the similar sine-driven rotate and scale behaviours, hold the transform value they edit in a scratch local named tmpVect3_1 (tmpQuat2_1, tmpQ_1 in the others). A reader can't tell what the variable is, and sinScale even uses a quaternion-style name for a scale vector. Give these locals names that say what they hold, with no change in behaviour, so the motion code is easier to read and maintain.

In SinMove.Update I read transform.localPosition into a local Vector3. For each axis in turn I set one component to the centre value (Transform_cX/cY/cZ) plus Offset_XYZ plus Sin(Time.time * Speed) * Distance, write the vector back, and read it again before the next axis. The only problem is the local's name. tmpVect3_1 says nothing about what it holds. I'll rename it to position, since it holds the local position. The sibling scripts get the same treatment: rotation in SinRotate and PreloaderSinRotate, angles for the Euler vector in PreloaderSinRotate, and scale in sinScale, where tmpQuat2_1 is actively misleading because it is a Vector3.

I could also fold the three read–modify–write rounds into one assignment. That would be tidier, but it is a structural edit, and the comments in these files point out that each axis reads back what the last one stored. I don't want to tangle a rename with any chance of changing behaviour, so the per-axis sequence stays exactly as it is. Because only local names change, a test just needs to confirm the positions, rotations and scales are the same as before for fixed times and settings.